On the post-race results screen the XP progress bar starts empty unless the level is exactly full, in which case it is drawn at full width. The level label always starts at "Level 1", whatever the player's real level. Both should show the player's actual level and how far through it they were before the race, so the XP animation starts from the right place.

The bar width is 800 times the fraction (levelCurrent − levelStart) / (levelEnd − levelStart), with each value decoded through Settings.decripteaza. Everything here is integer arithmetic, so the division truncates to 0 for any partial level and the width is either 0 or 800. The existing comment already says so. I want the same fraction that addXP uses. So I cast the numerator to float before dividing, multiply by 800, and cast the result back to int for UIfilled.width. A divisor of zero, where levelEnd equals levelStart, would give infinity or NaN instead of an integer divide error. I probably cannot rule that out without checking how the level bounds are set.

The label is hard-coded to "Level 1" and addXP only counts up from it. I build it from the existing `level` value instead, which is probably the level the player held before the race. I still need to check that `level` is set before this point. A test should pin down a half-filled level giving a width near 400, a full level giving 800, and the label matching the stored level instead of 1.